The test for creating the calculation section view assumes the project already holds the "ElleTor - Visualizador de Calculo" view template, so it builds one by hand before calling ViewUtils.CreateSectionsView. Real projects often lack that template, and the code then has to fetch it from the templates host. Nothing checks that path today. The test should start from a project with no template, serve the templates from a test server, and confirm that the new view ends up using the template that was brought in.

Right now the test opens a transaction and creates an isometric View3D from the 3D ViewFamilyType. It names that view "ElleTor - Visualizador de Calculo", marks it IsTemplate, and later asserts that the section view "ElleTor: Vista de cálculo" uses its Id as ViewTemplateId. That setup means the only branch exercised is the one where the template already exists. The branch where CreateSectionsView has to download a template model and import from it is never touched, and that is the branch users on fresh projects actually hit.

So I'm dropping the hand-made template and wrapping the call in a ServerFixture. Before calling, I point elletor.core.Properties.Settings.Default.templatesStorageUrl at the server's BaseUrl plus "files/", and I set RevitInfo.versionNum to 2022, since the download probably picks a file by Revit version. I'd rather use a real local server than mock the download, because that also covers the URL building and file saving. The download leaves ModeloSemLinha.rvt in a "res" folder next to the ViewUtils assembly. The test deletes it afterwards so later runs can't skip the download by finding a cached file. I still need to check that the fixture serves a file under that name for version 2022.

The template is no longer held in a variable, so the assertion looks it up afterwards. It filters the View3D elements in the document for one that is a template named "ElleTor - Visualizador de Calculo", using Single so that an import creating two such templates fails the test. The ViewTemplateId and override-colour checks stay as they are. Together they pin down that the fetched template is the one applied.